The code that handles AI tool sync messages does not build against the mapping entity and logger it now has to use. For the "del_fresh_mapping" command it reads each mapping's click result under a name the mapping type does not have. Its three log calls go through a `Log.LoggerFactory` path that no longer resolves. I want the handler to compile again and keep its current behaviour. That means deleting local fresh-food mappings by click result with quotes escaped, and logging failures of the model upload, the mapping delete and the message receipt.

Right now the handler builds its SQL list by appending `item.clickResult` with single quotes doubled. The comment there says a null value becomes `''`. Its error and info messages are written through `Log.LoggerFactory.GetLogger()`. The mappings the command names are probably the `AIProductMapping` entity from the `FenlaTra.Entity` namespace. That type exposes the value as `ClickResult`, so the lowercase access fails. The logger factory also probably resolves from that same namespace, not from a `Log` prefix.

I could add a `Log` alias or put a lowercase property back on the entity. Either would keep two names for one thing. I would rather import `FenlaTra.Entity` once, call `LoggerFactory.GetLogger()` directly, and use `ClickResult`. The quoting stays as it is: `Replace("'", "''")` with a null-conditional, so a null click result still becomes an empty literal. The trailing comma is still cut with `whr.Length -= 1`. I still need to check that an empty mapping list is guarded before that line runs. Otherwise it would strip a character it should not.

The message class that carries these mappings, and the repository that reads them, also need to line up with the entity. Those probably change alongside this handler. A test should send a "del_fresh_mapping" message with click results that include an apostrophe and a null, and check the generated delete list. It should also check that a failing `UploadAiModelToAiTool` still logs its message with `errMsg`.